The BrainForce (CytaVio) connector has fallen out of step with the shared status enums. Federal state, marital status, gender and message type have been renamed and reorganised, and this code still uses the old member names, so the project does not build. The connector must work with the current enum values and keep translating a person's state, marital status and gender into the BrainForce request types exactly as before. A missing exe path or calculation-basis path in the BrainForce configuration must still raise a clear error message.

This class translates our domain enums into the generated BrainForce types. Three switches on _bundeslandBipro produce BeamteDerzeitigeSituationTypeBesoldungstabelleBeamte, AltersgrenzenNachBundeslandTypeBundesland and PersonendatenTypeBundeslandWohnort. One switch on _familienstandBipro produces PersonendatenTypeFamilienstand, and one on _geschlechtBipro produces PersonendatenTypeGeschlechtKunde. The exe-path and Berechnungsgrundlagen-path getters throw a BT_Exception built from a BT_MeldungsFactory message of type BT_ST_Meldungsart.Exception. All of these still use the old member names, such as BT_ST_Bundesland.Hessen, Rheinland_Pfalz, Ost_Berlin, BT_ST_Familienstand.ledig and BT_ST_Geschlecht.maennlich.

The shared enums now use names with a code suffix: Hessen_HES, Sachsen_SC, RheinlandPfalz_RP, BerlinWest_BLW, BerlinOst_BLO, Thueringen_TH, Ledig_1, Verheiratet_2, Maennlich_1, Weiblich_2, and so on. BT_ST_Meldungsart also looks reduced. In the neighbouring code, Pruefung and Allgemein are being turned into Fehler, so Exception here probably has to become Fehler as well. This is a rename across the whole solution. The SteuerRechner code is moving to Sachsen_SC and Hessen_HES too, so this file is just one of the places that must follow.

I do not want to add a translation layer or switch on the underlying integer values. The enums are ours, and the switches are already the explicit mapping tables, so the direct fix is to rename each case label and leave every target value alone. Keeping one case per member also means the compiler flags any name I get wrong, which matters because two of these state switches must stay in step with each other.

The Bundesland part is one-to-one, with one special case. West Berlin and East Berlin both still map to the single Berlin value in all three targets, so BerlinWest_BLW and BerlinOst_BLO share one return. Marital status needs more care. The old case list had a second married variant, verheiratet_EP_verheiratet, and I do not see an obvious one-to-one replacement for it among the new members. Separated (GetrenntLebend_5) is legally still married, so I put it next to Verheiratet_2 and both return verheiratet. Ledig_1, Verwitwet_4, Geschieden_3 and EingetrageneLebensgemeinschaft_7 keep their old targets. Other members still fall through to the exception after the switch, as before. One example is AufgehobeneLPartnerschaft, which the tax code refers to. The gender switch keeps accepting only Maennlich_1 and Weiblich_2, and anything else throws.

I am only changing the enum names, nothing else in this file. The error text for both configuration getters stays word for word, and only the message type changes to Fehler. The comments say that non-German state values and a null status fall through to an exception, and that the exception after the state switches puts the value in the parameter-name argument. I am keeping that behaviour as it is. Whether any other caller of the BrainForce getters or the Meldungsart values needs adjusting still needs a look across the solution, because the remaining files that change with this are part of the same rename.

A test should cover every German state in each of the three mappings, and both Berlin values returning Berlin. For marital status, it should check that Verheiratet_2 and GetrenntLebend_5 both give verheiratet and that the other four keep their targets. It should check both gender values and confirm that an unmapped state, marital status or gender still throws. Finally, with an empty ExePfad or BerechnungsGrundlagenPfad, the getter should throw a BT_Exception whose message is of type Fehler and carries the unchanged text.